The file list in forms (the file manager) is not a real reader control today. Its braille line does not show the selected item through the file list templates, so size, date, folder path and element type never appear: FillTemplate blanks those placeholders. The list also only reacts to the PC keys Enter and Backspace, so the device's Tree_ commands cannot walk it. I want the file list to behave like the other controls. The braille line should show the item with its details, and the device keys should step into and out of folders. Blind users need both to work with files from the braille display.

Today FillTemplate fills a ControlsSettings template by replacing _LABEL_, _ACCELERATOR_, _STATUS_ and the rest. It hard-codes _SIZE_, _DATE_, _PATH_ and _ELEMENTTYPE_ to empty strings, so no caller can ever put those details on the line. The base clsControl builds its braille line in the show routine by calling FillTemplate with empty shortcut and menu name, the index and count for list boxes, and "_CONTENT_" as the content marker. The file list class, clsFileListBox, is a plain class with its own KeyDown handler for Enter and Backspace. It is not part of the control set, so the reader never draws it and never routes commands to it.

The fix is to make clsFileListBox inherit clsControl and register it with AddControl in InitFileListBox. Its constructor then needs the FormReader. It picks folder or file settings in Settings(), returns the item text in Content(), and takes Tree_ActivateItem and Tree_MoveToParent instead of the raw KeyDown handler. For the details I add a Details() function to clsControl that returns four empty strings by default. The show routine passes its result to FillTemplate, and clsFileListBox overrides it to return size (files only), date, folder and type.

I could give FillTemplate four more string parameters. An optional array keeps the already long signature manageable, though, and leaves every existing caller untouched. Menus and other callers pass nothing, and FillTemplate then uses four empty strings, so their output stays as before. The show call passes brief as False explicitly to reach the new argument. That matches the default it relied on before.

As for edge cases: with no selected item, Details falls back to the base empties and Content returns Brl_NoFile. Folders leave size empty. Empty details still go through the existing double-blank collapse, so templates do not end up with gaps. The array must always have four entries, because FillTemplate indexes 0 to 3 directly. The base override and the Nothing fallback both guarantee that. Any override in the file list must keep that length too.

A test should open the file manager on a folder with a subfolder and files of known size. It should press the device chord for Tree_Next and check that the line starts with the name and the size, e.g. "LI b.txt 2B ". Shift+Down should mark items. It should then activate the folder with device keys, check its contents, and step back with Tree_MoveToParent, landing on the folder again.